The batch-search test only checks that the plugin reports a progress of 1 at some point. It never checks the progress the host actually draws on the results board. The test should confirm that this displayed progress moves through every step of the search and ends full.

Right now the test hooks the source's SearchProgressed event, stores e.Progress, waits for four events, and asserts only that the largest value is 1f. That tests the plugin's own report, not the host. If the showroom dropped, mixed up or capped the values it keeps for drawing, the test would still pass. So inside the same handler I read the showroom's searchProgress field through Field and record that instead.

One thing needs checking. The host probably subscribes to SearchProgressed when btnStartBatch is clicked, which is before my handler is added. If so, multicast order means the field is already updated when my handler reads it. I keep the lock because events may arrive from worker threads. For the same reason I sort the values before comparing. The assertion is the exact set 0.25f, 0.5f, 0.75f, 1f. These are exact in float, so equality is reliable and each intermediate step is pinned down, not just completion.